On the BonusR level, the camera's wide opening zoom does not behave as intended. The zoom object is created early in scene setup, before the camera rig and its end buttons exist, so the rig's own start-up overrides the opening. BonusR should open wide and then follow the rig's normal start, like the design says.

In the level setup, the CameraZoom object for "BonusR" is created in the block of per-level objects, right after the "Level2" ActivadorDePlaneta and before "ExpFire". That block runs before the camera rig and the end buttons are built. So CameraZoom starts before the rig does, and the rig's own start-up probably resets the zoom. The wide opening is then lost or cut short. Other level-specific objects in that block don't touch the camera, so only this one depends on ordering.

Rather than adding a delay or a flag inside CameraZoom, I'll move its creation to after the rig is complete, just after endButtons is deactivated and before the "Intro" continue button. A short comment will explain why it sits there. Nothing else in CameraZoom needs to change. A test should load BonusR, step once, and check that the camera's target zoom reflects the wide opening and not the rig's default.